An HttpGet automation step can map values from the JSON response into row fields, but only by walking object properties. Responses that wrap records in an array, such as a top-level "value" list, cannot be reached. Map paths should accept an array index, and property names should match whatever their casing.

Today the HttpGet step resolves each entry in its Map by following a dotted path through the response. An optional "$." prefix works, as in "$.data.id" and "data.qty". A path the response lacks leaves the field as it was when the step is not Required. The path walker probably understands only object members, so a segment like "value[1]" resolves to nothing. A name written "bin" against a JSON property "Bin" probably misses too.

I'd rather extend the existing walker than bring in a full JSONPath engine. The current "$." and dotted forms already cover most of what is needed. A segment can carry a trailing bracketed index, and member lookup can fall back to a case-insensitive match. An index out of range, or an index applied to something that is not an array, should count as a missing path. That keeps the Required rule unchanged. The existing test gains an array in its payload and a "value[1].bin" mapping that must yield "B2", while the missing-path assertion stays in place.